With the zombie option on, a play that has lost its gauge but still reaches overdrive time shows the lose sequence. The result screen then treats it as a win: it grants the win bonus and plays the win cue. A zombie run should end as a loss throughout.

In CloseToMainMenu the doc comment already says that the sequence requires overdrive time reached and the scorer not in zombie state. After the win or lose panel closes and the short 0.1-second wait passes, resultCtrl.Init is passed only isODTime, and the ResultWin cue also fires on isODTime alone. So a zombie run that fells the boss in overdrive gets a lose sequence followed by a win result and the win sound. The cause is that the condition is checked in two places and the result path dropped the zombie check.

I'll make both the Init argument and the sound condition isODTime && !Scorer.isZombie, and update the doc comment so it says the sequence, result and sound agree. A test should drive a zombie play with a lost gauge to overdrive, then kill the boss with a 9999-attack card. It should assert that isODTime and Scorer.isZombie are both true, that the phase is Lose, and that the result's vJewelRun shows 0, meaning no win bonus.